Three transactional data-access methods return true whenever no exception occurs. This includes the case where they roll back because no row was inserted or no row matched the id. Callers cannot tell from the return value whether the operation actually took effect. Each method should report success only when exactly one row was affected and committed.

Each of the three methods runs its command inside a transaction and keeps the affected-row count in realizadas. It commits when the count indicates success and otherwise rolls back. It then returns true unconditionally. The comments on those returns even admit it: an insert that reports no row, or an update or delete by a missing id, still yields true. Callers are left to inspect pIntRowsAfect to learn what happened. That is easy to forget, so a no-op probably looks like a success upstream.

The commit test is outside the lines I have, so I still need to confirm it matches the count check I use. I'll return realizadas == 1, which ties the result to the outcome the transaction already acts on, and I'll rewrite the comments to match. The catch paths stay as they are. I should look at the callers that relied on the always-true result. Tests should cover three cases: a successful insert returns true, and a missing id on the update and delete paths returns false with the transaction rolled back.